When the remote-controlled aircraft is destroyed, the shutdown step that should switch off its engines and wings does not reach the parts the aircraft actually uses. After a crash the engines and the lifting surfaces should stop, so the wreck no longer produces thrust or lift.

In TGDestroyRcManager, after the angular drag is set to 1.8, the code looks up every Engine and every Wing with FindObjectsOfType and disables them. This aircraft's engines are TGTurbineManager parts, though, and its wings are TGSolid surfaces. The lookups probably find nothing, so after the crash the thrust and lift keep acting on the wreck. I'll look up TGTurbineManager and disable each one. For the wings I'll look up TGSolid, but a TGSolid is any solid surface, not only a wing. So I disable only those whose surface is TGSolid.Surface.Wing and leave the other surfaces as they are.

The loop keeps its place before the final flag, which is set last so Update waits until the camera and pieces are ready. Any remaining uses of Engine and Wing elsewhere still need a look. A test should crash the aircraft and then check two things: every TGTurbineManager is disabled, and among the TGSolids only the wing surfaces are disabled.